The Rigidbody blocks, such as the inertia tensor getter, test the body with a local `hasRigidbody` flag that is always true and then compare against it. This adds noise to every block. The check should read directly, with no change in behaviour, consistently across all the Rigidbody blocks.

Today `In()` declares `bool hasRigidbody = true;`, casts `RigidbodyIn.Value` with `as Rigidbody`, and takes the Error branch when the test fails. Otherwise it checks `testRigidbody == hasRigidbody` before copying `inertiaTensor` into `inertiatensorOut` and firing the default trigger. The flag is never reassigned, so comparing against it is the same as testing `testRigidbody` alone. `testRigidbody` is probably a bool built from the null test, so the comparison against a constant true only hides that. I am not introducing a shared helper or base class here, because the wider refactor is not needed to remove a redundant local. I am dropping the flag and branching on `testRigidbody` directly.

The same pattern is repeated in the other Rigidbody getter and setter blocks, such as mass, constraints, useGravity and centerOfMass, so each needs the identical edit. A test should pin down that a live Rigidbody still writes the boxed Vector3 and fires the default trigger. It should also check that a null, wrong-typed or destroyed input still fires "Error" and writes no output.